The code that loads package and shared game info creates its database helper under a one-letter local name, `c`. The SQLite helper's update methods also keep a leftover name, `existingconact`, for the row they fetch. Both names hide what they hold and make the loading and update paths harder to read. I'd like these locals to have descriptive names across the affected code, with no change at all to behaviour, queries or stored data.

In the package-loading method, in `GetGameInfo` and in `GetNewInfo`, a `DatabaseHelperClass` instance is created and stored in a local called `c`. It is then used to call `ReadPackageInformation`, `ReadNewInformation`, and `Insert` with a `tblNewInfo("new_game", "false")` row when `_sharedInfo.Count == 2`. In the helper, the update methods, such as `UpdateLevelDetails`, `UpdatePackageInfo` and `UnlockPackage`, query a row into `existingconact`, change fields on it and update it inside `RunInTransaction`. Nothing is broken. The names are just opaque, and `existingconact` reads like a leftover from a contacts example. I'll rename them to `databaseHelper` and `existingRow`. These are purely local renames, so every use inside each method has to change together, and no signatures or callers change.

`GetGameInfo` creates a helper it never uses and then calls `GetNewInfo`. I'm only renaming it, not removing it, so that this stays a rename-only change. Dropping it is a separate decision. The clearing of `CastlePage.Instance.packages` and `screenManager.shared_values`, the `Count == 2` check and the SQL text all stay exactly as they are. Other files in the project may use the same pattern and still need a look. The build compiling and the existing behaviour of loading packages and the new-game flag staying unchanged is the check. A test would only confirm that `Initialize` still gives the same package list and shared values as before.